The fee-auditing list fails to load. Its queries select from VW_C_FEEAUDITING, but the permission and sample-rate filters still refer to columns of vw_c_expresswh, which is not in the FROM clause, so the database rejects the statement. Two of the filter branches also end with an unbalanced parenthesis, so even with correct references they would not parse. The fee-auditing screen should return the records the current user may see: those whose customs code they hold compliance permission for and whose sample-rate year is active. It should work for the default query and for every filtered case.

The class builds Oracle SQL by string concatenation. Every variant starts with "select VW_C_FEEAUDITING.* from VW_C_FEEAUDITING where seid>0" plus CreateWhere, and then adds two correlated EXISTS filters. The first checks s221a for a matching s221asq and seid and requires a VW_COMPLIANCE_PERMISSION row for the current Var.Username. The second checks ID_SAMPLERATE_YEAR for the customs code found through s151s by S151SID, plus state and date-window conditions. In the unfiltered query and in the "VW_C_EXPRESSWH" case, those correlations use vw_c_expresswh.s221asq, vw_c_expresswh.seid and vw_c_expresswh.S151SID. No table or alias by that name exists in these statements, so Oracle raises an invalid identifier error and the screen gets nothing back. This text was probably copied from the express-warehouse query and the outer table name was never updated.

My fix is to qualify those correlations with VW_C_FEEAUDITING, the table that is actually being selected. I could add an alias instead, but the neighbouring branches already write the full view name (the SELECT list uses it), so keeping that form makes the branches consistent and limits the change to the wrong references. I am leaving the case label "VW_C_EXPRESSWH" alone. It is a key that callers pass in arg_where handling, not a SQL reference, and renaming it would break whoever switches on it. That still needs a check against the callers.

The second problem is in two branches further down: the one ending at "or state=4)" with no trailing space, and the default branch. Each opens an EXISTS on ID_SAMPLERATE_YEAR and ends with the scalar subquery "(select max(yearno) from ID_SAMPLERATE_YEAR where usermsg='…')". That closes the subquery but never closes the EXISTS, so the statement is one parenthesis short. I will add the missing closing parenthesis at the end of each string. Before that, I want to count the brackets in the lines above in both branches, which are only partly visible in the hunk, to confirm the EXISTS is the only unclosed group. The "VW_C_EXPRESSWH" branch continues past the part I am editing, so its balance needs the same check to the end of that statement.

Some smaller points. The branch that ends in "or state=4)" has no trailing space before "and to_char(sysdate…". Oracle tolerates ")and", so this is not a failure, but I will not depend on that anywhere else. The date-window expression uses trunc(...) in the unfiltered query but not in the case branches. That inconsistency does not change parsing, and since to_date already yields midnight it probably does not change results, so I am leaving it. The username is always passed through SqlText, and I keep that as it is.

Other files may build similar queries against VW_C_FEEAUDITING or copy this pattern. I should search the project for vw_c_expresswh used under a different FROM, and for this same max(yearno) tail, to find any siblings with the same two faults.

For tests, the simplest useful check is to produce the SQL for the unfiltered path and for each switch case, then confirm that the parentheses balance and that vw_c_expresswh does not appear in any statement that selects from VW_C_FEEAUDITING. Against a real schema, each statement should prepare without error. For a user with permission on one customs code and an active sample-rate year, only that code's fee records should come back. A user with no permission rows should get an empty result, not an error.